Two private fields in the lock-picking minigame's LockGameController have misleading names. moveUpMultiplayer reads as if it had something to do with multiplayer, but it is only the speed factor for lifting the lock. _OutputKeyKey repeats "Key" and hides that it is the list of pins the player has set. Anyone reading the lift or unlock logic trips over these names. Please give both fields clear names that say what they hold. Gameplay must not change at all: the same lift speeds, the same limits, and the same pin matching.

LockGameController drives a small lock minigame. The float moveUpMultiplayer, which starts at 1, scales the per-frame Translate of obj_Lock when the lock is moving up. It is set to 0.75f when the lock falls below -130, and to -0.75f once the lock reaches -85 or when DisableUpMovement is called. The list _OutputKeyKey collects the pins the player has pushed through UpdateArray, which adds a value only if it is not already there and removes it when isAdd is false. CheckForLockSuccess compares that list against _lockKey by count and membership, and the indicator loop uses it to choose sprites for lockIndicator. The logic is sound enough. The names are the problem. "Multiplayer" is a misspelling of "multiplier" that points toward networking, and "KeyKey" looks like an accidental doubling. The result is that the two most-read fields in the class are the hardest to understand.

The fix is a plain rename. moveUpMultiplayer becomes moveUpMultiplier, and _OutputKeyKey becomes _OutputKey. Every read and write of each field changes with it: the declaration, the Translate call, the two threshold branches, DisableUpMovement, the Clear in the key-generation method, the Contains, Add and Remove calls in UpdateArray, the count check and loop in CheckForLockSuccess, and the Contains test in the indicator loop. I am keeping the capital O in _OutputKey even though its neighbour is _lockKey. The aim is to remove the misleading parts of the names with the smallest possible edit, not to settle the casing style of the whole class. I am also not just adding comments to explain the old names. A comment leaves the confusing identifier at every use site, and a rename fixes the name where people actually read it.

Both fields are private. moveUpMultiplayer is declared private, and _OutputKeyKey has no access modifier, so it is private by default in C#. Neither declaration carries a serialization attribute, so Unity probably stores no serialized value under the old names in scenes or prefabs, and nothing should be lost when they change. Other code cannot reach private fields directly, so the compiler will flag any reference I miss inside this class. I still want a quick project search for the old names as strings, in case reflection, SendMessage-style lookups or editor tooling refer to them. The public members stay as they are: isMoveUp, lockIndicator, the sprites, DisableUpMovement and UpdateArray keep their names and signatures.

Since this is meant to be a pure rename, the behaviour must be identical. The lift still uses Time.deltaTime times the multiplier times 2. The clamp to -130, the 0.75f and -0.75f values and the -85 threshold stay the same. The duplicate guard in UpdateArray and the count-then-membership check stay the same.

A test should confirm that the project compiles and that no old identifier is left anywhere. Beyond that, it should check that the minigame behaves as before. Calling DisableUpMovement should still send the lock back down. Adding the same pin twice should still count once. Setting exactly the generated key should still satisfy CheckForLockSuccess, and the indicators should still show the same sprites for set, correct and unset pins.